When the interpretation window opens on Mono with no WMT results, WMT's tabs go away as they should. But the first tab that remains, for example MSVT, may not be displayed, and its Interpretation menu does not show up in the main window's menu bar. The first remaining tab should be shown and its menu should be merged.

In the form's Load, the code picks the first remaining tab in the order WMT, MSVT, NV-MSVT, MCI. It sets AllowMerge on that tab's menu and calls SelectTab. On Mono this has two problems. If the tab being removed was the selected one, Mono shows no page at all, so I clear the selection with SelectedIndex = -1 before choosing. Mono also undoes menu merges when it activates the MDI child, which happens after Load, and it never merges a MainMenuStrip that lives on a tab. So I call tabControl1_Selected through BeginInvoke. That runs after activation and merges the selected tab's menu. Doing the merge directly inside Load would just be undone.

The existing test opens the form with only WMT data and checks the tab names. I'm changing it to open with MSVT data only. It should then check that the tabs are tabMSVT, tabMSVTGraph and tabGMIP, that tabMSVT is Visible, that the MDI menuStrip1 contains an "&Interpretation" item, and that no dialogs appeared.